Loading a character animation from an external file signals "finished" under event names that disagree with each other and probably with the event type the movie clip base class now defines: the wrapper checks LOADED, while the battle screen waits for LOAD. The battle's Oshimatsu change depends on that signal, so every party needs to use one agreed name for "load complete".

The load wrapper passes a lambda to charaAnimation.SetExternalSwf. When the event equals MovieClipBehaviourBase.MCBBEvent.LOADED, it builds the texture path from QUALARO_AssetManager.localPathRoot and requests the texture. On failure, OnFail overwrites the captured e with LOAD_ERROR before calling the callback. BattleManager's callback, meanwhile, starts StartOshimatsuChange only on LOAD. The two names do not match. The base class is being renamed from QUALARO_MovieClipBehaviour to MovieClipBehaviourBase under Framework.Base, and its completion member is probably LOAD_COMPLETE. If so, neither old name is valid. I could add alias members to the enum, but two names for one event would make this mismatch easy to repeat. So I will switch both callers to LOAD_COMPLETE and update the doc comments that name the event.

The behaviour must not change otherwise. The callback gets LOAD_COMPLETE only after the texture is applied, it gets LOAD_ERROR when the texture request fails, and it gets every other event unchanged. BattleManager's now-unused BattleConst usings can also go. Any other code comparing against LOADED or LOAD still needs a search. A test should check that the wrapper reports LOAD_COMPLETE after the texture, LOAD_ERROR on failure, and passes other events through. It should also check that the battle starts its coroutine on LOAD_COMPLETE.